CaptureRegionFrame declares its own private GetWindowRect P/Invoke and its own rectangle struct, while every other user32 call in the Windows infrastructure lives in the shared NativeMethods class. The interop should sit in one place so the declarations stay consistent and are easier to maintain.

Right now NativeMethods holds the user32 calls for DisplayInterop and CaptureWindowInterop: GetClientRect, ClientToScreen and others, using its own RECT and POINT. CaptureRegionFrame.WindowPixels calls a private extern GetWindowRect that returns a bool and fills a private NativeRect through an out parameter. That struct has the same Left/Top/Right/Bottom ints as RECT probably does. So that one file needs System.Runtime.InteropServices only for this duplicate. The simplest fix is to declare GetWindowRect in NativeMethods next to GetClientRect, with the same out RECT shape. Then WindowPixels calls NativeMethods.GetWindowRect, and the local struct, the extern and the using go away.

One detail: the local declaration marshals its return value as Bool, but the GetClientRect declaration next to it does not. I'll follow that existing style, since the default bool marshaling already matches the Win32 BOOL. I also need to update the class summary so it names CaptureRegionFrame. The fallback to ScreenBounds(_region) when the call fails stays as it is. A test should check that WindowPixels still reports the window's pixel rectangle, with width and height taken from Right minus Left and Bottom minus Top.